The string-list selector still reaches its label through the old localized-text accessors: `.Text` and `DefaultLocalisedText`. The localized-text component no longer offers those, so the selector stops compiling or showing its option labels. Option labels should again show their localized text at the right font size and in the current language's font.

In its localized branch, `StringListSelectorPrefab` switches on the option key. For "Option_Language" and "Option_Subtitle" it sets size 60 and a normal font weight of 0.2. For "5614400" and "5640300" it sets size 60. Every other key gets `DefaultLocalisedText(_localisationKey)` and size 48. After the switch it applies `StringTableManager.CurrentLanguageFontAsset`. All of this except the `DefaultLocalisedText` call goes through `_selectionText.Text`. Other call sites, such as `MenuScreenTitleCard`, `MenuButtonHubAction` and `MenuButtonMission`, now use `textMeshProUGUI` and `SetKey`. So I will change this file the same way: `.Text` becomes `.textMeshProUGUI`, and `DefaultLocalisedText` becomes `SetKey`, keeping the same sizes and branches.

One edge case: `CurrentLanguageFontAsset` returns null when the language has no font. Assigning null to the label's `font` may drop its font, so that assignment probably needs a null guard. I should check that.

A test should check two things for each key group. The label shows the key's localized string, and the font size is 60 or 48 as expected.